The menu tests leave two behaviours unchecked. Nothing confirms that a character the player has not unlocked yet cannot be bought. A player with enough coins but too low a level should find the buy button hidden, and their coins should stay untouched. Nothing checks the swipeable panel strip either: dragging one panel should pull the next one along with it. Both are easy to break without noticing, so the existing character-purchase and camera/panel scenarios should grow to cover them.

J3 covers two cases today: buying a dino at PlayerLevel 3 takes its price, and having too few coins buys nothing. It never tries a character that is still locked. I want a third game in the same test with plenty of coins (30000) and PlayerLevel 0. It steps right once, waits 0.1 for Menu1 to refresh, and then clicks onBuyCharacter. The harness only refuses a click when a method's matching xxxButton field holds an inactive object, and that name would be buyCharacterButton. The real button is Menu1.buyButton. So the harness needs to know which object holds this button, otherwise the click would go through. I'll assert that the output contains "hidden: Menu1.onBuyCharacter" and that TotalScore is still 30000. The score check matters because the hidden message alone wouldn't catch a purchase made some other way.

For J8 the harness needs a way to drag an object with mouse0 held down, spread over a few frames. The menu setup must also give Start, CharacterSelect and Upgrade their references to one another, so the panel scripts can follow each other. The drag moves Start by 5. If the panels link up, CharacterSelect should end up at x = 5. That probably assumes it starts at 0 in the fixture, which I still need to confirm. Moving 1 unit per frame keeps the float sum exact, so a plain equality check is fine.

Both test names grow to describe the new cases. The earlier assertions in each test stay as they are.